The source tree moves from numbered project folders, such as 007_ChimPackPro/src and 011_Composants/src, to a src/ folder holding one folder per project, such as src/ChimPackPro and src/Composants. The source-reading tests still point at the old locations, so they no longer find their files. They should read the sources at the new paths.

The orbital pages tests build their source root as trouveRacine() plus "007_ChimPackPro/src". The OM box check reads OMInfoBox.cs from "011_Composants/src". After the reorganisation, each project's sources sit directly under src/<Name>, with no inner src folder. So these paths point at folders that are gone, and the tests fail on missing files, not on real problems in the code.

I only swap the path segments. The src field and the OMInfoBox.cs lookup move to src/ChimPackPro and src/Composants. What the tests check stays as it is: the same cibles regexes and the same expected sets. I could add a shared helper for the layout, but that would touch every test class. Spelling out Path.Combine each time matches how the sibling test files are being updated.

trouveRacine probably still finds the same root, but that needs a look. Other test files need the same fix, for example the ShellDlogRoutingTests directory pattern, which changes from "0*" to "*" under src. Once every test passes on the new tree without any change to its assertions, the source-reading tests are shown to find their files at the new paths.